When the client reconnects to the map server, the special connect and connect-fail handlers sometimes never fire, because the connection can finish before they are attached. Map reconnects should reliably run their own success and failure handling, including the fallback to re-login on failure.

Right now `Reconnect` resets the connection, sets `ConnectStatus` to `Connecting` and calls `EndPoint.Connect` in a single step. In the map-reconnect branch, where `connectNeeded` is set and `MapConnection` is non-null, the code calls `Reconnect(MapConnection)` first. Only after that does it detach `OnEndPointConnected` and `OnEndPointConnectFail` and attach the delegates that set state and prepare `OnConnectFailRelogin` from `TitleTask.C2A_Login()`. The endpoint's connect callback runs on another thread, so it can fire before the swap happens. When that occurs, the default handlers run and the map-specific ones are lost.

My fix is to separate the reset from the connect. I'll pull the status update, the log line and `EndPoint.Connect` out into a private `Connect(ServerConnection)`. `Reconnect` becomes `ResetConnection()` followed by `Connect`, so its behaviour stays the same. The map branch will call `ResetConnection()`, then swap the handlers, then call `Connect(MapConnection)`. I also want a comment saying that handlers have to be in place before connecting. A test should use an endpoint that completes its connect synchronously and check that the map handlers run.